The loading-tip test in RecordsTests restarts the game by copying StartTests' teardown inline. It destroys every root object for several rounds, reaches into StartTests' private cleanup through reflection, sets GAME_DATA_DIR and loads "Loader". That copy drifts whenever the real restart changes. For example, it does not put the audio categories back the way a fresh process would have them. Restarting the game for this test should behave exactly like the shared boot path, without duplicated or reflective code.

Right now ATipShowsWhileTheGameLoadsAndGoesOnceItPlays simulates a relaunch itself. It loops five rounds, destroying every parentless Transform's GameObject and stepping the EngineLoop between rounds. Then it invokes ForgetStaticListeners and ForgetPendingWork through BindingFlags.NonPublic reflection, sets GAME_DATA_DIR to the folder, and calls SceneManager.LoadScene("Loader"). StartTests.Boot does the same steps privately and then goes on to run frames, handle the language panel and wait for Loaded(). The tip test cannot use Boot as it is. It has to watch frame by frame from the moment Loader starts, and Boot waits until the game has fully loaded before it returns.

I'll move the teardown and scene load out of Boot into an internal static StartAfresh(folder) in StartTests. Boot will call it and then keep its panel and loading checks. The tip test will call it directly and then poll for the tip itself. This also gives me one place for a fix a new process would get for free: removing the "BGM" and "SFX" categories from AudioController so they come back at their configured volume. Because the test file uses `using static StartTests`, the helper needs no qualifier. The reflection goes, and with it the System.Reflection and SceneManagement usings.

The test should still show that a tip appears under Canvas/Intro/Info/Tip within five seconds of the restart and disappears once play begins. The other Boot callers should behave as before for both new and returning players. I also want to check that removing the audio categories doesn't break anything that expects them to exist right after Loader loads.